The P&L tracker in the test harness reports wrong realized P&L and residual equity. A fill that covers a short or closes a long is credited on its full share count, even when part of the fill goes beyond the open position. After each fill, the position averages are replaced by session-wide averages. Before any sell, that replacement produces NaN. The test's P&L figures are therefore unreliable. Realized P&L should count only the shares that actually close the position, and residual equity should be valued at the running position averages.

Right now a buy against a short realizes `fill.LastShares * (item.avg_sell_price - fill.LastPrice)`, and a sell against a long does the same with `avg_buy_price`. Both use the whole fill size. If a fill is larger than `total_short` or `total_long`, the extra shares open the opposite side, yet they are still counted as closed, so `realized_pnl` comes out wrong. At the end of each fill, `avg_buy_price` and `avg_sell_price` are also overwritten with `total_buy_value / total_bought` and `total_sell_value / total_sold`. That discards the running averages kept earlier, and it divides by zero when nothing has been sold yet, so `residual_equity` becomes NaN.

I'll cap the realized quantity at the open position using `Math.Min` on the fill size and `total_short` or `total_long`. This assumes those counters still hold the pre-fill position at that point, which I need to check. I'll drop the session-average overwrite so `residual_equity` uses the running averages. `total_buy_value` and `total_sell_value` may then go unused and need a look. A test should cover a fill that flips a position (realized P&L counts only the covered shares), a buys-only session (no NaN), and residual equity matching the running averages.